The level generator is hard to read because several of its variables have names that do not match what they hold. The two private fields that cache the grid step and half-step offset have names that look like grid dimensions. The neighbour weight is named after a seventh but holds one eighth. The row flags named for horizontal lines are also used for columns. The tile type named "liquid" is really the wall or tunnel type. Others are simply vague. Every name should say what it holds, and the generated levels must come out exactly as they do now.

This is a naming cleanup, and behaviour must not change at all. The generator carves a cave with miners, smooths it using a neighbour average, and clears runs of solid rows and columns. It then writes a level string with a fixed step of 350 and an offset of step * 0.5 + 1. Many of the local and field names along this path mislead the reader, and I want each one to describe its contents.

The worst case is the pair of private fields m_dXY and m_mXY. The string builder stores step and offset in them, and the later placement routine reads them back into local variables called step and offset. The same builder also has a local dXY that holds the total cell count, and the toy-land loop runs while i < dXY. So m_dXY looks like a grid dimension but holds a world-space step. I'll name the fields after the locals they mirror, so the store and the read both pair each field with the local of the same name.

The other names are smaller problems. minXFreePercentage holds a number of cells, (int)(dX * dY * caveSizePct), not a percentage, and it is compared against m_mined. point is an index into m_miners, used to pick one miner to Reactivate. m7th holds 1.0f / 8.0f, because eight neighbours are summed, so the name is simply wrong. horLinesSignal marks rows that contain no free cell, and it is then reallocated with size dX and reused for columns, so "hor" is false for half its life. liquid is tile type 2, the type a free cell above must sit on for placement. In the toy-land theme it becomes brick type 7, so it really means the wall or tunnel type. offsetorPtr is a loop counter over range cells and carries no meaning.

I considered splitting the row and column flag arrays into two separate variables. I'm keeping a single reused array with a neutral name instead, because that avoids naming a second array and keeps the loop bodies identical. I also considered making step and offset constants. The fields exist because a second method needs values computed in the first, so changing that is a design change rather than a rename, and I'm leaving it out. The two sibling loops that both declare cell are fine in C#, since each is scoped to its own for statement.

Everything I rename is private or local, so other files probably do not reference these names. I still need to check that nothing reaches m_dXY or m_mXY by string, for example through Unity serialization or reflection. Private fields without a serialization attribute should not be affected, but I'll search the project anyway. All uses inside this class have to change together: the declarations, the writes in the string builder, and the reads in the placement routine. Every comparison, bound and index must stay exactly as it is, including the j + 0/1/2 and j - 0/1/2 neighbour checks.

To test this, I want to show that the output string is identical before and after for the same random sequence. m_random is created with new System.Random() and no seed, so a fair comparison needs a fixed seed or an injected generator during the check. Failing that, a careful compile plus a few generated levels in each theme, including toy land, would at least confirm nothing breaks.